When a live radio station is played, the player footer keeps showing only the station's name and never shows the track that is actually on air. Listeners expect to see what is playing right now, as they do for ordinary tracks. The live station should play normally, and the footer should switch to the current artist once the station reports it.

A live station like Static 101, reached through the drawer, Stations, then Indie Radio and Northern Static Radio, plays and the speaker reports audio. However, the footer's artist field stays on the station itself. The reason is probably that nothing asks the server what is on air. The live endpoint exposes a cue point at /live/STATIC101/cue, and the client has to fetch it and feed the artist and track into the footer the same way it does for a regular track. I'd rather do that than guess from the stream metadata, because the cue point is the authoritative source and it is already on the server.

The fetch happens on the client side, so those changes live in other files. The test should pin down three things. Playback starts, which WaitForSound on speaker-mediaplayer.wav confirms. The footer_artist_name matches one of the artists the station can have on air, polled for up to 30 seconds. The server log contains the cue GET, so the footer text cannot come from a stale or hard-coded label.